Importing employee details from an Excel sheet does not work as intended. A row should go into the wages or salaries record named by its "Record External Code" column. If that record does not exist, it should be created as a salaries record holding its employees under net wages. The employee's cost should then show up in gross wages. Afterwards, updating employee memos should link each employee's commission to the memo record with the same name. Today records are not matched or created as expected, and memos are not linked, so payroll imports lose data without any warning.

The importer has three parts. The first creates and fills records. It looks up a record by name whose node type is one of two wages kinds. If none exists, it creates one under the section node and sets its net wages to derive from an employees group. It then branches: the gross-wages kind keeps employees under GrossWages, and anything else keeps them under NetWages. If that side is not derived from an employees group, the row is added to recordsNotFoundInForcast and the function returns false. The second part updates existing records and follows the same lookup and branching, but never creates a record. The third is UpdateEmployeeMemo. It walks the wages records, finds a memo with each employee's name, switches the employee's Commission to a formula, and adds a minus item that points at the memo.

All of these checks use NodeType names that probably do not match what real records and derivations carry: Salaries, Wages, EmployeesGroup, Memo, Formula and Minus. The rest of the model appears to use WagesRecord, GrossWagesRecord, EmployeesGroups, MemoRecord, FormulaData and FormulaMinus. When the names differ, a lookup never finds an existing record, and the derivation check never passes. A record made by the import then fails its own check, and the row is reported as not found. The memo lookup also comes back empty, so no commission link is ever made. This also fits the comment in UpdateEmployeeMemo, which says every record it walks is cast to WagesRecord.

I could add aliases for the old names, but that would keep two vocabularies for the same concepts. The cleaner fix is to use the types the records are actually built with. WagesRecord becomes the salaries kind, which uses net wages. GrossWagesRecord becomes the wages kind, which uses gross wages. EmployeesGroups is the derivation that both branches check for. The mapping has to stay consistent across all three methods, including the branch that decides whether employees sit under gross or net wages. If it does not, the import and update paths will disagree about where employees live.

Two things outside this file need to change with it. First, setting Commission.DerivationType to FormulaData probably only works if FormulaData is among the allowed derivation types for that value. I will add it to the list that yields the calculate-from options, and check how the setter uses that list. Second, the Excel caller passes EmployeeName in the position where the record name belongs, so the record lookup is keyed on the employee's name. The caller should pass recordExternalCode in that slot, with the job title and employee name after it. I will check the parameter order of ImportEmployeeDetailNew against the call before swapping the arguments.

Some edge cases stay as they are. A record whose relevant side is derived some other way is still listed as not found and skipped, and is not overwritten. An employee with no matching memo keeps its existing commission. The cast in UpdateEmployeeMemo still assumes every record of either wages type is a WagesRecord, and any other type would throw.

The test should start with a fresh forecast and a memo record named "Ann". It should import a one-row sheet whose external code is "Salaries" and whose cost is 24000. It should then check three things. A record named "Salaries" must exist with Ann in its net wages employees group. Calculating gross wages must give 2000 in the first month. After UpdateEmployeeMemo, Ann's commission must be a FormulaData whose single operand is a FormulaMinus.